The icon options dialog has several rough edges. If the icon configuration file fails to load, nothing tells the user; the dialog just opens. Icon image files stay locked after the dialog checks them, so they cannot be replaced or deleted while it is open. Saving writes names, commands, tooltips and paths as raw text, so a value with "&" or "<" breaks the file or reads back differently. Removing an icon can delete a different entry when two icons share a name. Each of these should behave correctly so users can trust their configuration.

When the dialog sets up, it takes config.IconConfig, shows the path in the message label and calls LoadIconsFromXMLPaths, but it ignores what that call returns. The call's result can be tested as a boolean, so a failed load is already signalled; the dialog just never acts on it. I want to check that result and, on failure, turn the message label red and replace its text with an error that names the file. That keeps the user on the same dialog while making the failure visible. I still need to check whether anything later resets message.ForeColor, because otherwise the red could carry over into later normal messages.

While loading, the code checks that each LargeIconPath and SmallIconPath can be opened by constructing a Bitmap inside a try, with a catch for bad paths. That Bitmap is never disposed. GDI+ keeps the source file open for a Bitmap's lifetime, so the image stays locked until the garbage collector gets to it. I only need the constructor to succeed or throw, so wrapping it in a using block with an empty body disposes the Bitmap at once and leaves the validation as it is. The catch still handles unreadable or missing files exactly as it does today.

The save routine builds the XML by concatenating strings, and the comment there admits the field text gets no escaping. Any Name, Command, Toolbar, Tooltip, icon path or Flip/Flop tag value that contains "&" or "<" makes a malformed document, and the next load then fails. That is exactly the kind of failure the first fix now reports. Rewriting the writer to use XmlWriter would be cleaner, but it would change far more code than needed. Passing each field through System.Security.SecurityElement.Escape escapes &, <, >, and both kinds of quote, and these all come back as the original characters through InnerText on load. The ID comes from the item Tag, which is probably numeric, so I leave it as it is. I also update the comment so it no longer says the text is written unescaped.

The remove command reads the selected item's Name and then calls Items.RemoveByKey, which removes the first item whose Name matches. If two icons share a name and the user selects the later one, the wrong entry is removed. The selection already tells me which item is meant, so RemoveAt with SelectedIndices[0] removes exactly that one. I still need IconName and IconPath for the code that follows, so I keep reading them before the removal. As before, the item's images stay in both image lists, and the comment should say that plainly.

There are edge cases. A field that is empty escapes to an empty string. A path that already contains "&amp;" literally gets escaped again, which is correct, because the user typed it that way. A load failure might leave the list empty, so the existing code that selects the first item needs a look to be sure it copes with zero items.

Tests should cover these points. Save an icon whose name and command contain &, <, > and quotes, then reload it and compare the text exactly. Give two items the same Name, select the second and remove it, and confirm the first remains. Open the dialog, then rename or delete an icon file and confirm it is not locked. Point the configuration at a malformed file and confirm the red error message appears.